Switching between left, right and hazard signals works, but each of the three button handlers repeats the same code that turns off all four indicator lamps before starting the blink routine. This duplication is easy to get out of sync: if a new handler or another way of starting a signal is added and the reset is forgotten, a lamp from the earlier signal can stay lit. We want every way of starting a signal to reliably clear lamps left over from the previous one, with the visible blinking unchanged.

Right now each of the three handlers stops the running `SignalIE` coroutine if there is one. It then calls `SetActive(false)` on `_car.Back_LeftSignal`, `Back_RightSignal`, `Front_LeftSignal` and `Front_RightSignal`, and starts `Signals(0)`, `Signals(1)` or `Signals(2)`. The reset is needed because stopping a coroutine mid-cycle can leave a lamp on. A left blink stopped while its lamps are lit would otherwise stay lit while a right blink starts. The logic is correct, but it sits in three places, and `Signals` itself does not guarantee a clean start.

I'll move the four `SetActive(false)` calls to the top of `Signals`, right after `isLightOpen = true` and before `signals_source.Play()`, and take them out of the handlers. Timing stays the same: `StartCoroutine` runs the iterator synchronously up to its first yield, so the lamps are cleared in the same frame as before. I could instead pull the reset into a small helper that each handler calls. That still depends on every caller remembering to call it. Putting it inside the coroutine makes the clean start part of what starting a signal means. I'll also update the summary comment to say the earlier lamps are switched off first.

There are edge cases I still need to check. The handlers stop `SignalIE` and start a new one, so there is no window where two coroutines run at once. I haven't verified other code paths that turn signals off, such as the branch that stops blinking entirely. Those probably still need their own lamp reset, because `Signals` isn't started there, so I'll check that they don't depend on the lines I'm removing. A test should switch from left to right and from hazard to left at moments when lamps are lit. It should confirm that no lamp from the old mode stays on and that the blink still alternates every `SignalSpeed` seconds.